In the scheme controller's FetchScheme action, the local data-access object is named objTarget. That name looks carried over from target-related code and misleads readers. It should carry a name that matches the scheme data it handles, and the action's behaviour must stay the same.

FetchScheme builds a dalScheme instance, calls fetchScheme with the posted clsScheme, and returns the result with OK. On an exception it sets the instance to null and returns an ExpectationFailed error carrying the exception message. The variable is called objTarget, which probably comes from copying a target controller. Someone reading the scheme controller would expect target logic, so the name should become objScheme to match its type and purpose.

This is a pure rename inside one method. The declaration, the call, and the null assignment in the catch block all have to change together, or the code will not compile. I am not changing the control flow, the status codes, or the error message. Since this is a local, nothing outside the method depends on the name, though other actions in the file may use the same copied name and are worth checking. A test only needs to confirm that FetchScheme still returns the fetched data with OK and that exceptions still produce ExpectationFailed.